The salary slip data access class is getting too large to maintain in one file, and callers that have no signed-in user context, such as batch payslip or tax runs, cannot fetch the distinct employee, grade and month entries for printing without inventing a user identity. The class should be splittable across files, and that lookup should work without an identity.

Today SalarySlipDB is a single class holding its shared state (the StringBuilder sb, the IDatabase objDB and the OleDbCommand mCmd1) in its own variable region. GetDistinctEmp_Grade_Mnth requires a SpineUserIdentity as its last argument, so every caller must supply one even when no user is involved. I want to split the class into partial parts so new data-access methods can live in a separate file. The shared fields must then be declared in exactly one part. Otherwise the compiler rejects the duplicate members, so I move them out of this file and leave the region empty. I prefer this to a second class or a base class because the existing methods keep using the same instance fields unchanged.

For the lookup, I make objSpineUserIdentity optional with a default of null. That keeps every existing call compiling while letting identity-less callers omit it. It is already the last parameter, so this is legal. The risk is that the method body, or something it calls, dereferences the identity. I still need to check that and guard it where needed. The method already returns null on any exception, so an unguarded use would quietly look like "no rows". A test should call the method without an identity and confirm it returns the same entries as a call that passes one. It should also confirm it still returns null when the query finds nothing.